The play tests drive the game with their own copy of a frame. That copy calls the keyboard, mouse, menu, reload screen and scene updates by hand, and it injects keys by writing GameKeyboard's state through reflection. It does not run MyGame.MyUpdate the way the game loop does. Other test classes have grown their own near-identical copies, and those copies already differ from one another. I want every test to advance the game the same way the real loop does, with keys arriving as real presses, so that what the tests pass means the game works.

The play tests' Frame advances a private Clock and builds a MyGameTime. It then calls GameKeyboard.UpdateNewkeyboard and, when keys are down, overwrites GameKeyboard's NewKeyboard through reflection with a KeyboardState built from a bit array. After that it runs GameMouse, Scene.Clear, the menu, the reload screen, UpdateOldkeyboard and Scene.Update, and finally draws. This is a hand copy of part of MyGame.MyUpdate. The inner KeyboardState constructor it depends on is fragile. Another test class does the same minus the keys, Scene.Update and the draw, and a third already does it properly: it marks the game active, sends WM_KEYDOWN and WM_KEYUP through Application.FilterMessage, calls MyUpdate and ends the input frame. The copies drift apart. Anything MyUpdate does beyond the copied steps goes untested here.

I am moving that proper version into GameStart as a single Frame(Seconds, keys) that returns the MyGameTime it used. All three test classes can call it. The play tests still need that time for Scene.Draw, because the loading screen only starts loading once drawn. The shared Clock moves there too. The play tests' Frame becomes a draw of GameStart.Frame(1/60, Down), still followed by one frame with no keys when keys were down. The Keyboard helper and the KeyboardState alias go away.

I am not keeping the per-class manual pipeline, because MyUpdate likely bails out when the window is inactive, and forcing IsActive is exactly what the shared helper handles. One difference to watch: the menu tests used TimeSpan.Zero as total time and will now share the advancing clock, which should be harmless. The existing FramesUntil-style play tests should still reach their screens and react to keys as before. That is what pins this down.